The chained-rules file for the model-properties grid columns still imports BrinoNo.Common.Fabrics, BrinoNo.Common.Tasks and a UIC alias for the controls fabric. It does not seem to use them. The file should import only what it uses, so its real dependencies are clear and it builds cleanly.

This file sits in BrinoNo.BimTreeCore.Factories.ModelPropertiesColumns.ChainedRules. Besides the chained-rule, executor, value-converter and value-provider interfaces, the WPF control and data namespaces and BimTreeCore.Manager, it still pulls in two namespaces and an alias that I don't expect any rule here to use. One is BrinoNo.Common.Fabrics, another is BrinoNo.Common.Tasks, and the third is UIC, which points at BrinoNo.CommonControls.Fabrics.UIControlsFabric. The alias also ties this rules file to the controls fabric for no apparent reason. I'll drop all three and keep the rest as they are, rather than leave them in place and silence the unused-import warnings.

Before removing them, I need to search the file for any UIC prefix and any type from those two namespaces. I also have to check for extension methods. If an extension method came from one of these namespaces, removing its using breaks the call, or lets another overload bind without any warning. The build is the main test. The grid column bindings these rules produce should behave the same as before.